In the loop of TokenPacksScreen that fills the three pack slots, the local variable for the UI slot is named almost the same as the array of pack data, currentPacks. The slot and its data are therefore easy to mix up when reading or editing the loop, for example when setting the amount, free-amount or price text. I want the slot variable renamed so that the UI widget is clearly separate from the pack data. The screen's behaviour must not change at all.

The loop runs i from 0 to 2. On each pass it takes packItems[i] into a local called currentPack. It sets that slot's icon scale to 1 + i/10, its sprite from _spriteDatabase and its blur colour from the rarity. It then writes the amount, free-amount and price texts using data read from currentPacks[i]. So every statement that refers to both the widget and the data puts currentPack next to currentPacks[i], and those differ by a single letter. That is the whole problem. It is a readability trap, not a bug in the lines themselves, but it makes a future slip easy, such as indexing the wrong collection or writing to the wrong object.

The local should match the collection it comes from. Naming it packItem pairs it with packItems and reads as "the UI item for this pack". I considered renaming the data array instead, but it is probably used elsewhere in the method or class, and that would widen the change. Renaming only the loop-local keeps the edit confined to this block.

Nothing else should move. The scale formula stays as it is, and so do the FreeAmount > 0 branch that either formats the localized "n_free" string or clears the text, the reuse of _stringBuilder, and the price split on spaces with its fallback to an empty second part. Every use of the local inside the loop has to be renamed consistently; a missed one would not compile. No test is needed for a pure rename. If coverage exists, it should still confirm that each of the three slots gets the same scale, sprite, colour and texts as before.